The model hashing helper in the Compare tool names its locals s1 and s2, so a reader can't tell which string holds the exported XML and which holds the MD5 hex digest. The names should say what the values are. The computed hash must not change.

Right now the method clones the model and rounds its doubles to 6 places. It then exports the clone to an XML string stored in s1, computes an MD5 of its UTF-8 bytes, and builds a lowercase hex string in s2 byte by byte. The logic is fine, but the names s1 and s2 carry no meaning, and the same cleanup is going on elsewhere, such as sparchePts and ressultCandidadet. I'll rename s1 to xml and s2 to hexHash.

This is a pure rename of locals, so I won't touch the MD5 provider, the rounding, the "x2" formatting or the string concatenation, even though a StringBuilder or BitConverter would be tidier. Those would widen the change without making anything clearer. Since only locals change, no callers need updating. A test should pin down that the same model gives an identical hash string before and after.